The game menu cannot be exercised properly in the test harness. Hovering the tech-tree button should show a tip titled "Tech Tree" that says what is being researched, and the tip should disappear once the pointer leaves. The menu's details toggle should be clickable from tests, and once it is on, the sign button should become clickable and switch entity signs on or off. Today the harness only clicks plain buttons and never sets up what the tips need, so none of this can be checked. It matters because the HUD tests should cover these menu features.

The harness boots the engine, creates Configs and sets only its free-mode config through reflection. It then rebuilds each UI window from its Resources prefab under its owner and wires the field to it. `Click` looks for an active object with the given name, takes its `Button`, and invokes `onClick` when the button is interactable. The button tips are changing: after the pointer has stayed on a button for `tips.delay`, `UIButton` creates a tip object in `LateUpdate` instead of switching on a fixed `tipTransform`. That creation probably reads its prefab from `Configs.builtin`, which the harness never loads, so I load the tip prefab from "UI/UIButtonTip" into the builtin config right after Configs exists.

Windows created from prefabs also keep serialized references to scene objects, such as the tip container under UIRoot, and those are probably still unset. So for every component in a new window, including inactive children, I run `Engine.FillSerializedFields`. This is how the rest of the scene gets its references, and I would rather reuse it than patch single fields by hand.

For `Click`, the details toggle is a `Toggle`, which has no `onClick`. Instead of adding a second branch that flips `isOn`, I look up any `Selectable` that is a `Button` or a `Toggle` and send it `OnPointerClick`, as a real click would. The component then applies its own active and interactable checks, and a toggle fires its value change as usual. The return value still only says whether a matching enabled control was found. I still need to confirm that `EventSystem.current` is set in the harness. The test should pin down several things: the tip text appears and then clears when the pointer moves away, "sign-button" cannot be clicked before the toggle is on, and after the click `EntitySignRenderer.showSign` and the button's `highlighted` both flip.